The precompiled protobuf serializer for the com.message contracts fails to build against the protobuf-net library the project references, because it writes varint field headers with a WireType member name that library does not offer. Every int and bool field (ret, countAll, isReaded, msgCode, ID, the Begin/End hour and minute values and others) hits this. I want the serializer to build again and to keep emitting exactly the bytes the runtime model produces for every registered contract, so precompiled and runtime paths stay interchangeable on the wire.

Every always-written scalar in this serializer goes out as a call to WriteFieldHeader with WireType.Varint, followed by WriteInt32 or WriteBoolean. The surrounding comments describe the intended bytes: ret at 0 is header 0x08 plus one byte, isReaded false is 0x18 then 0x00, and negative int32 values take ten bytes because they are sign-extended. The logic is right; the problem is the enum member name. The ProtoBuf.WireType in the referenced protobuf-net version probably names wire type 0 Variant, not Varint, so these call sites do not compile and the serializer cannot be used at all.

I will switch each header call to WireType.Variant. That member is wire type 0, the same value the comments assume, so the header bytes (field number shifted left by three, OR zero) stay identical and nothing about the encoding changes. I could write (WireType)0 instead, which would compile whatever the name, but it hides intent and reads worse next to the other wire types. Moving to a different protobuf-net version that spells it Varint would be a much larger change with its own API differences, so matching the library already in use is the narrow fix.

The same spelling appears in the other com.message serializer files: the reply writers for ret and msgCode, the ID field, and the twelve Begin/End hour and minute fields numbered 1 to 12, so all of them need the same edit or the build still fails. I also need to search the rest of the project for any remaining Varint uses. Field numbers, the unconditional writing of zero and false values, the null checks around strings and sub-messages, and AppendExtensionData all stay as they are.

The tests should pin down byte-for-byte equality with RuntimeTypeModel.Create() for every registered type, both filled and default-constructed, since the default case is where ret, countAll and isReaded are written as zero or false. They should also round-trip through Read, keep an unknown varint field 99 intact across decode and encode, merge into a passed-in SkyList instance, refuse a subclass of a contract when writing, and check that every MSGID member serialises as the runtime model does while an undefined value is rejected on write and read.